In the shop, owning all vehicles greys out the "unlock all levels" button, and owning all levels greys out the "unlock all vehicles" button. Each pack's button should be disabled only when that pack's content is already fully unlocked, so players can still buy the other pack.

When the shop sets up its buttons, it checks Upgrade.isUnlockAllVehicles() and disables the parent Button of priceTexts[1]. It checks SelectLevel.isUnlockAllLevels() and disables priceTexts[2]. The comment near the purchase call assumes priceTexts uses 1 for vehicles and 2 for levels, the reverse of the purchase indices, where 2 is vehicles and 1 is levels. That assumption is wrong. The price texts follow the same order as the purchase indices, so each check disables the wrong button. I swap the two indices so vehicles disable priceTexts[2] and levels disable priceTexts[1]. I also reword the comment to say the orders match, so nobody reintroduces the mismatch.

I am not reordering the UI or the purchase indices. Either of those would touch the scene or other purchase code, while the bug is only in this mapping. The combined-pack button depends on both flags together, so the swap should not change it. I still want to confirm which priceTexts slot it uses.

A test should unlock only vehicles and check that priceTexts[2]'s button becomes non-interactable while priceTexts[1]'s stays active. It should then do the reverse for levels.